Two gaps in the map and SSAS tests let regressions slip through. When an asset is picked on the map, nothing confirms that each position's message time reaches the map in the readable "dd-MMM-yy HH:mm" form. Answering "No" to the Reset SSAS confirmation is also untested. That path should send no command and should leave no progress spinner running. Both behaviours are visible to users, and both should be pinned so they cannot quietly break.

The current map test signs in as the customer, waits for the asset search results, and then counts the ReturnMessageIndex entries in the first "initailizeMap(" call after the pick. It checks the trailing ", 2)" and which ReturnMessageIndex values are present. It never looks at any time field. It also takes its skip count straight after the search results appear, while the map's first initailizeMap call from opening may still be pending. That first call could then be counted as the pick's call. I first wait for the opening call, using the start index that Map already returns, and only then record the skip. I set position 1006's MessageUTC in the seed to a known value, 13 Dec 2026 14:30, and assert that the call contains "StrMessageUTC":"13-Dec-26 14:30". That pins both the field name and the exact format.

For SSAS, the existing command tests cover only the path where the user confirms. On the "No" path the view model probably raises its loading flag before it asks, or never clears it when the user declines. I don't know which until I read it. That leaves a spinner stuck on the page.

The new test opens SSAS as admin and picks "Northern Light". It scripts the device to answer "No", taps onclickedResetSsas, and waits for "[alert] answered No" in the screen log. It then asserts that IsProgressBarLoading is false and that the count of stored commands has not changed. Recording the skip and the command count before the tap avoids counting anything from earlier tests. The view model may still need a fix so that the flag is set only after a "Yes".